The main page's button bar decides whether to show the driver button by checking the user's role against a `UserType` enum that no longer matches the API's user-type definitions. Admins and power users should get the extra column and driver button, matched against the API's canonical role values.

Right now the page compares `Settings.UserTypeSettings` against `(int)UserType.Admin` and `(int)UserType.PowerUser` in two places. The first check adds an extra 80-unit absolute column to `buttonGrid`. The second puts `driverButton` at column 8. The user-type values now live under `NVCAPIConstants.UserType` in the `WelreNix.API` namespace, with `ADMIN = 0` and `POWER_USER = 1`. The page should compare against those, so the role numbers come from the same place as the API's.

Both checks have to change together. If only one did, a power user could get the column without the button, or the button without the column. I'm only changing the enum reference, not the condition's shape, so nothing else in the button layout moves. I still need to check that this file imports `WelreNix.API` and whether the old `UserType` is used anywhere else. A test should pin down three cases: values 0 and 1 show the extra column and `driverButton`, and any other value shows neither.